The ApwnApplication module's source files carry many stale using directives. They import namespaces such as simulation, button re-run, engineering classes, the equipment picker and the PSV model library that the code no longer uses. Some type references are also written in roundabout or fragile ways. This clutter hides the module's real dependencies and makes name resolution harder to follow. I want the imports tidied so each file lists only what it uses, with no change in behaviour.

In this file the imports include BelneLia.LanroVex.Simulation, BelneLia.ButtonReRun, BelneLia.Engineering.AClasses, the EquipmentPickerControl namespace and PSVModelLibrary. Nothing in the parts of the code I'm touching appears to need them, so I'll drop them and let the compiler confirm that. I expect to need BelneLia.AspenCxs explicitly, probably for a type that previously resolved some other way; the build will tell me if I'm wrong. The top-level using of LanroVex.Modules.ApwnBrowser sits outside the namespace block, so it doesn't hit the BelneLia.LanroVex ambiguity that a sibling file has to resolve with global::.

In the loop that sends the all-blocks-executed message to every main window, the local holding ((IShellApplication)this.Application).MainWindows is declared as IList<ValvoTecWindow>. I'll make it var. That way the declaration no longer depends on the exact collection type MainWindows exposes and no longer needs the generic collections import just for that line. The foreach already casts each element to ValvoTecWindow, so iteration behaves the same whatever the declared element type is. The other files in the module get the same treatment: unused imports go, and CommonShell.IShellApplication becomes plain IShellApplication where the import already covers it. The check is a clean build of the module, plus confirming that every main window, not only the active one, still receives the message.